The map code wraps numeric literals in explicit casts that do nothing, such as `(double)1500` used as a timer interval. These make the code noisier and harder to read. Remove the needless casts without changing any timer behaviour or any other behaviour.

In this file three `System.Timers.Timer` instances get their `Interval` from an integer literal with a `(double)` cast in front. The two location-update timers, `_updateArroundMeTimer` and `_updateArroundLocationTimer`, use 1500. The visibility timer, `_updateVisibilityTimer`, uses 500. `Interval` is a double, and C# converts an int literal to double implicitly and without loss, so the cast adds nothing. I am dropping the casts and keeping the values exactly as they are. I am not adding named constants, because the goal is only to remove clutter, not to change how the values are organised.

The same cleanup is going on in other parts of the codebase. There, redundant float, int and `ViewGroup` casts are being removed in drawing and map code. For those, I should confirm that each implicit conversion really exists, for example from `Color` to int. In this file there are no edge cases. 1500 and 500 fit exactly in a double. There is nothing new to test, because the timers fire at the same intervals. A build that compiles cleanly, plus the existing map behaviour, is enough to check it.